The month planner's layout and editing code is very hard to maintain. Its state fields have one- or two-letter names that say nothing about what they hold, such as the anchor date, the number of day columns, cell and grid heights, the selected item, and the editor's saved position and clip padding. Item overlap queries and the string lookup helper are also called under names that no longer match the rest of the planner code. Please give all of these meaningful, consistent names across the planner, so the layout arithmetic can be read and checked. Rendering, deletion and editor placement must behave exactly as before.

BuildUI lays out each week row of the month view from a handful of fields whose names carry no meaning. cd seeds the running date, ah divides the usable width into day columns, ay and ax are subtracted to get a row slot's height, ba is multiplied by rec.ResPos to stack rows, and de selects the cell whose date limits a lone item when trailing days are hidden. Further down, ak indexes the item being deleted in rectangleScale_Completed. bd and be keep the editor's pre-clamp top and left. bf and bg pad the overlay's clip bounds. The comments already explain the arithmetic, for example that width 710 with week numbers 10 and seven columns gives 100 per column. But they have to say "ah is 7", which shows how little the names help.

The cause is naming, not logic, so I will keep every expression exactly as it is and only rename. cd becomes anchorDate and ah becomes columnCount, which is the name the selection code already uses for its column loop. ay becomes gridBottom, ax becomes cellHeight2 and ba becomes gridBottom2. de becomes dayNameFormat, ak becomes selectedIndex, and bf and bg become clipRightPadding and clipBottomPadding. bd and be become itemSpacing and savedLeft. The new names have to match what the field declarations in the class are called. Those declarations, and whether each name fits what is stored in it, still need a look. itemSpacing in particular holds a saved top here.

The item calls change too. rec.PositionsUsed becomes rec.GetOverlapCount(), and rec.GetRowIndex() becomes rec.GetOverlapOffset(). In the resource layout code, the older ItemsCnt() and Vert_CalcPos() calls are being renamed to those same two methods, so one vocabulary covers both views. Here a property read becomes a method call. The item type must expose GetOverlapCount() with the same value PositionsUsed gave, and I need to confirm that before relying on it. The cell-name lookup moves from LazyStringTable.DecodeString to StringDecoder.Decode with the same numeric arguments. That is the helper other planner files already call in places, so nothing about which cell is found should change.

I am deliberately not tidying the expressions while renaming. That means the non-short-circuit & with its precedence comment stays, as do the repeated width formula and the two _top computations, one with and one without the two-pixel pull-up. Folding those into helpers would be a separate change with its own risk. Mixing it in would make it impossible to tell a pure rename from a behaviour change. The same holds for the editor clamp order: bottom and right are clamped first, then top and left.

Because the compiler catches a missed rename only if the old field is gone, every remaining reference has to be updated in the same pass. That includes the comments that mention ah, ba, de, ak, bf and bg, so the explanations match the code. Other planner files that touch these fields or the renamed item members probably need the same treatment, and I should search the project for stragglers.

Tests should pin down behaviour that must not move. With width 710, week numbers 10 and seven columns, a three-column span gives 297 and StartPos 2 gives a left of 209.5. A slot of 60 shared by an overlap count of 3 gives 19. rectangleScale_Completed should still remove the last Items entry whose Key matches the display piece at the selected index, and fall back to the display piece itself if none matches. It should also reset the index to -1 before Refresh. Closing the editor should restore the top and left stored by the last edit call.